The encryption helper in SecurityManager is named as if it computed an MD5 hash, but it actually performs reversible DES encryption, and its decrypt partner is named the same way. Anyone reading a call site gets the wrong idea about what reaches the server and whether it can be decoded. The registration screen also passes its own hard-coded key string instead of the project's shared key constant, so the two could drift apart. The helpers should be named for what they do, and every caller should use the one shared key. What goes over the wire must stay exactly the same.

Right now SecurityManager.MD5Encrypt builds a DESCryptoServiceProvider and encodes the input. Its own comment says DES, and MD5Decrypt reverses it. Every place that sends account data goes through it. That covers the login, VIP-level, VIP-data, purchase-record and account-data requests in LoginManager, the ChangePasswordElsewhere helper in Accounts, and in RegisterManager the verify-code request, the registration submit, and the phone-exists check. The name is simply wrong. A reader could reasonably assume the phone number or password is hashed one-way, when it is encrypted and can be decrypted. RegisterManager has a second problem: it passes the literal "CHANGEME" instead of SecurityManager.c_Pss. That literal matches the constant today, but only by coincidence.

I'll rename the pair to DES names and update every caller, instead of adding correctly named wrappers and keeping the MD5 names as aliases. Two names for one function would leave the misleading one in use and invite new code to pick it up. At the same time I'll switch RegisterManager to c_Pss, so there is one source for the key. While I'm in those lines, I'll also drop the stray double semicolon after the two IPEndPoint constructions in RegisterManager.

The behaviour must not change. The algorithm, the key value and the encoding all stay the same, so the strings sent in the verify-code, register, phone-check, login and account messages should be identical to today's. The server should need no change for them. The rename breaks any caller I miss at compile time, which helps. Still, I need to search the whole project for MD5Encrypt and MD5Decrypt, including any server-side or tool code that decrypts these fields. The decrypt side probably has callers outside the client screens.

For tests, I want to show that DESEncrypt with c_Pss gives, for a fixed phone number and password, the same output the old helper gave. I also want DESDecrypt of that output to return the original text. The Accounts.ChangePasswordElsewhere path talks to the local GameServer directly. It should still change a password in a way a later login through LoginManager accepts, which proves both ends agree on the renamed helper and the shared key.